A spawned combatant should use the move AI set up for it. Once it detects an enemy within its detection range, it should go after that enemy at its run speed. While move AI is blocked through the control handler, it should stay still. The player's own combatant must never be driven by a move AI. Enemy chase behaviour depends on all of this, so it needs a test that keeps it working.

The path I care about runs from the combatant's setting (moveAIID) through spawning to a running MoveAI on the spawned object. From there it goes to detection, the switch to MoveAIMode.Hunt, and movement at runSpeed. The gate is ORK.Control.SetBlockMoveAI, which the AI must respect every frame. I still need to check each link in the current code. The likely weak spots are whether Spawn picks up the setting's move AI, whether the update loop actually checks the block, and whether a player-controlled combatant is kept out of AI movement. I'll fix whichever link fails. I won't hard-wire hunting in some other way, because the setting is what designers configure.

The test builds a fresh MoveAISetting with detection on, a range of 20, a run speed of 6 and a stop distance of 1. It places the player at x 10 and the enemy at the origin. While move AI is blocked for 30 frames, the enemy must not move, but its MoveAI.settings must already be the same object as the new setting. After unblocking and another 30 frames, its mode must be Hunt and it should be at x 3. That figure comes from the run speed over the test clock and is well short of the stop distance. The player must still be at x 10, so its own combatant is not pulled along by any move AI.